The parry check is written out twice: once in the BlockAttack prefix and again in the Bulwark shield-wall block patch. The two copies can drift apart and then judge the same block differently. I want a single parry definition that both perk paths use, so they always agree on what a parry is.

Right now the Humanoid_BlockAttack_Prefix computes whether a block is a parry inline. It reads GetCurrentBlocker, requires m_timedBlockBonus above 1, and requires ___m_blockTimer to be at least 0 and below m_perfectBlockInterval. The Bulwark patch in another file repeats the same expression against the player when it builds BlockState.Parry. The existing summary comment already describes a parry in words, so I'm putting that logic into an internal static helper on PlayPerkPatches. It will take the blocker Humanoid and the block timer as parameters. The timer is passed in because both callers already get it through Harmony field injection, so the helper doesn't need reflection of its own.

The semantics have to stay exactly as they are. A null blocker item gives false. The bonus comparison stays strict. The timer keeps its inclusive lower bound at 0 and exclusive upper bound. The Bulwark call site passes the Player, which works because Player is a Humanoid. Its local blocker variable then has no use and goes away. A test should pin the boundaries: timer of 0 counts as a parry, a timer equal to the interval does not, a negative timer does not, and a bonus of exactly 1 does not.